The device implementations in the plugin's platform layer do not agree on what their result codes are called. The RFID and scale implementations return values from one result type, the barcode implementation from a differently named one, and status updates use yet another name. Anyone reading the code or comparing returned integers has to know which type each class happens to use. I want every implementation to report success and failure from one shared set of result codes and status values, with each returned number unchanged, so behaviour for callers stays the same.

Right now the RFID implementation returns plain ints cast from `MPosFunctionResult`. It returns `MPOS_ALREADY_OPEN` when already open, `MPOS_FAIL_FAILURE` when the connection build fails or the device does not open, and `MPOS_SUCCESS` on the normal paths. It returns `MPOS_FAIL_INVALID_PARAMETER` for a bad interface, `MPOS_FAIL_NO_SUPPORT` from `setTransaction`, and `MPOS_FAIL_NO_OPEN` or `MPOS_FAIL_HARDWARE_ERROR` from `directIO`. Its connected, disconnected and device-list handlers raise `statusUpdateEvent` with `MPosControllerStatus.STS_IDLE` or `STS_OFFLINE`. The scale implementation uses the same `MPosFunctionResult` names. The barcode implementation uses `MPosResultCode`. The same idea exists under several type names.

That split is the whole problem. Nothing is broken in behaviour, but each class is tied to its own type, and keeping those types consistent is manual work. I'm introducing one shared `MPosResult` in the abstractions namespace as a static class of `int` constants. It carries the spellings the implementations already use, so `MPOS_SUCCESS`, `SUCCESS` and `MPOS_OK` are all 0, `MPOS_FAIL_FAILURE` and `MPOS_FAIL` are both 1000, and both spellings of no-support and invalid-parameter are present. Every call site can then switch its type name and keep its member name. I'm choosing int constants over another enum because the public methods already return `int` and every call site already casts. Constants make the existing `(int)` casts harmless no-ops, and a later cleanup can drop them. Adding aliases to each old enum was the other option the code suggests, but it keeps three types alive to track.

For status, the RFID handlers move from `MPosControllerStatus` to `MPosStatusUpdateEvent`. I still need to confirm where that type is defined and that `STS_IDLE` and `STS_OFFLINE` keep the same numeric values. Whatever listens to `statusUpdateEvent` compares raw ints.

The key edge case is numeric drift. Every value in `MPosResult` has to equal what the old type produced for the same name. Otherwise a caller comparing against a hard-coded number or an older constant silently starts misreading results. I'll check each old definition against the new table before removing it. I'm not changing which code a path returns. RFID and scale still return `MPOS_FAIL_FAILURE` when the build fails, and the barcode implementation still returns `MPOS_FAIL_NO_EXIST`. Harmonising those is a separate decision. The `ret == MPOS_SUCCESS` check that gates `AddDevice` in slave mode has to keep working, and it does, because the value is still 0.

Beyond this file, the scale and barcode implementations get the same rename. The barcode file also drops an unused `Microsoft.UI.Xaml` using. Probably other implementations and the shared abstractions reference the old types too, so I'll search for `MPosFunctionResult`, `MPosResultCode` and `MPosControllerStatus` across the project. Once nothing uses them, I'll either delete those types or keep them as thin aliases, whichever keeps external consumers compiling.

A test should pin down the numbers rather than the names. With no connection, `openService` returns 1000 for RFID. `setTransaction` returns 1003. `selectInterface` with an unsupported type returns 1004. `directIO` before opening returns 1002. `closeService` and `selectCommandMode` return 0. A fake device-list update without the device raises the offline status value, and one with the device raises the idle value, both matching what they were before.